Collecting the first trunk task's reward moves the mission list to the next trunk task, but nothing tells the player which menu entries that task has just opened. The game should show the new-function window, listing entries such as Fire fighting and Hang up. The window should hold every other click until its confirm is pressed. Confirming should put those entries on the menu, close the window and give the clicks back. Separately, a brand-new role has no covered path for its first trunk task. Beating the bandit on the map should finish that task, and the reward should pay out and bring the next trunk task.

Today, tapping the finished trunk task's reward button on the mission list takes the reward and shows the next trunk task, "[Main] Full line-up". That task's link then opens the battle array straight away. Nothing appears between the reward and the next task. So the menu entries the first task unlocks never get announced. The flow the player should see is missing a step: a window listing the opened functions, which the player confirms before going on.

I'll give that window a confirm behaviour. It looks up the window's MainSence_Accept and plays its "function_Hide" animation. It waits for the animation, then walks New_Menu_trans. An entry with IsCreat set becomes a new menu button. Any other entry lights up the grey button already in place. After that, it destroys the window and sets ClickLayer.NowClickLayer back to the old_layer the window saved. Holding clicks through the click layer fits how the rest of the UI already gates input. Just adding the entries to the menu at once would be simpler, but the player would never see what opened. The link behind the window would also stay live. An r_flag guard makes a second tap on confirm do nothing while the hide animation runs, so the entries can't be created twice. The 0.8 second wait means scripted input has to pause before it clicks anything else. That is why the scripts follow the confirm with "wait 1".

Other scripts that go through this reward have to change too. The fire-fighting tests open by taking the hero's reward and then tapping the Fire fighting menu entry. With the window up, that tap would probably be held. So their opening sequence must press the window's confirm and wait before reaching the menu. Any other script that collects this reward probably needs the same fix, and I still need to look for those.

The mission-list test should pin the new behaviour down. After the reward, the same screen must show the next trunk task and the window's entries: Function0 "Fire fighting" and Function1 "Hang up". A tap on the task link while the window is open must not open the battle array. After the confirm and the wait, no Game_New_Function path may remain on screen. The same link tap must now open the battle array, titled "Battle array". I'll rename the test so its name covers the new functions.

I also want to cover a new role, which the current tests skip. The script signs in as a fresh account and creates the role "Brave". It checks that the first trunk task, "[Main] The first fight", shows with no reward button yet. Then it beats the bandit on the map through the pre-battle line-up and the fight, and collects the point gift. After a wait, the mission list must offer the reward. Taking it must leave copper at 1150 and bring "[Main] Full line-up". That ties the map battle to the trunk task's progress, which nothing checks today.